When a failing request returns a body that is not JSON, such as an HTML error page, the error handling throws during parsing. Load then falls into its general catch, so a 402 no longer logs the user out. A non-JSON error body should just produce the generic error message, and a 402 should still log out.

Right now the error handler reads the body and deserializes it into BadRequestModel for every failing status, inside a Task.Factory.StartNew. If the body is HTML, JsonConvert throws. That exception goes up through the await into Load's general catch, which reports the generic error. It also skips whatever the handler would have done next, and for a 402 that is the logout. The fix is to catch JsonException inside the task and set BadRequestModel to null. Execution then continues, ErrorMessage gets the generic text, and the 402 handling runs as usual. I catch only JsonException so that other failures still surface as before.

I also want to check the later code in this handler that uses BadRequestModel, to make sure a null model falls back to the generic message. A sibling handler elsewhere needs the same guard. A test should answer 402 with "<html></html>" and assert that Load returns false and that the logout handler fired.